A refresh of an RSS feed whose items put the guid first, with items already known or repeated within the feed, has no coverage. I want a check that such a refresh still picks up the new items and keeps the channel's own link, so it stays intact.

When a refresh meets an item it already knows, the reader probably skips it early, going by the guid. If the guid comes before title and link, a skip that stops at the wrong point could leave those elements to be read as the channel's own. That might overwrite the channel link with an item link or cut the refresh short before later items. Repeats inside one feed add a second path through the same skip. Whether the engine handles all this correctly still needs a look. Since nothing outside this test file changes, a test is the right way to pin the behaviour down.

I build the feed with a small lambda over the existing Rss format string, putting guid before title and link. The first feed holds "First" twice. The refresh puts "Second" ahead of two more "First" items. I start the refresh through the existing EngineSession, FeedServer and AddChannel helpers and wait for it with WaitRefreshed. Then I assert two things: "Second" is among the channel's news, and channel.Link is still "http://127.0.0.1/", not an item link.